Under Mono, the flavor drop-down in each recipe row fails when the pointer moves over it. Mono sends message 32 on every pointer move, and the row's message handling calls into the Windows user32 library, which Mono lacks. The drop-down should handle these messages quietly on Mono, as it does on Windows.

The row's drop-down message handler takes the message's LParam as a window handle. It fills a SCROLLINFO struct whose cbSize is set from Marshal.SizeOf. It then calls GetScrollInfo with SB_VERT and adds the scroll offset only when that call returns more than 0. On Mono there is no user32 for the P/Invoke to reach, so the call itself probably throws every time message 32 arrives. The existing comment already covers the fallback I want: when the call fails, the struct keeps its zeroed fields and no offset is added. I will skip the call under Mono so the code reaches that same state. The project already detects Mono through the Mono.Runtime type in SelroFen.PrinterPage. I will widen that flag from private to internal and reuse it rather than add a second check. Other user32 calls in the project still need a look for the same problem.

For the test, I will add an IngredientControl to a form and show the form. I will then build a message 32 aimed at comboBoxFlavor's handle and pass it to WindowTarget.OnMessage. The test passes as long as nothing throws, which fixes in place that the drop-down can take the pointer-move message.